The "Techniques" selector setup in the texture shader renderer relies on chaining calls on its property metadata, which probably no longer builds against the current metadata API. The sink must still offer each technique as a keyed choice and default to the first technique.

Today the "Techniques" data sink gets its PropertyMetadata through a chained expression. Each SetOptionalAttribute call, first with a StringOptions built from techSelector and then with StringType.KeyedChoice, feeds its result into the next call and finally into CreateDataSink<string>. That only works if SetOptionalAttribute returns the metadata. I doubt that still holds alongside the other API changes landing now, so I will check its signature. I could rework SetOptionalAttribute to return the metadata again, but that touches a shared type for one call site. Instead I keep the metadata in a local variable, set both attributes in the same order as before, and pass the local to CreateDataSink<string>.

The default value stays techSelector[0].Item1, so it still matches the first technique. An empty technique list would still throw here, as it does today. Other callers that chain SetOptionalAttribute probably need the same treatment, so I will search for them. A test should create the renderer and confirm three things about the "Techniques" sink: its options list every technique name, it carries KeyedChoice, and its initial value is the first technique's name.